Building a filter set for one ground motion database overwrites the shared AND_KEYWORD. Any filter set built earlier then joins its terms with the wrong keyword. Each filter set should build its query with the keyword for its own database, whatever other instances were created since.

Right now AND_KEYWORD is a public static field. The constructor overwrites it for the chosen database, and the default case leaves whatever value was there last. The field is shared, so whichever instance last overwrote it decides how every instance joins its terms. An older filter set then builds queries with another database's keyword. The sub-filters probably read AND_KEYWORD when ApplyFilters runs, so the fix has to be in place before that call.

Changing every reader to take the keyword as a parameter would be a wider change. Instead I capture the value into a private readonly field at the end of the constructor and write it back into AND_KEYWORD at the start of ApplyFilters. That way the keyword matches this instance while the three categories build their strings, and the joining with '&' stays as it is. In the default case, the captured value is whatever was current at construction. This is not thread-safe if two instances build queries at once, and callers that read AND_KEYWORD directly still see the last writer. A test should build a filter set for one database, then one for another, and check that the first still produces its own joiner.